The private static readonly fields in the Utils class are named in PascalCase: the spaced number format and the Roman numeral tables. That makes them look like public properties or types, and it breaks the naming convention used for private fields elsewhere in the project. Rename them to follow that convention. The formatting helpers must keep behaving exactly as they do now, so this is a pure readability and consistency cleanup.

The class holds three private static readonly fields. SpacedFormat is a NumberFormatInfo with a space as the group separator and a dot as the decimal separator. RomanValues and RomanNumerals are parallel arrays. ToSpacedString for int and for float passes SpacedFormat to ToString. ToRomanString walks the two arrays by index, subtracting values and appending numerals. The only problem is the names. In PascalCase they read like public members, which goes against the project's style for private state. The other files changing alongside this one probably get the same rename.

I'm applying the underscore prefix and keeping the capital letter: _SpacedFormat, _RomanValues and _RomanNumerals. Using the underscore with a lowercase start would be the more common C# choice. But the convention to match is the one the rest of the codebase already uses, so I'm following it instead of bringing in a third style. The fields are private, so no caller outside the class can reference them, and the change stays inside this file. I still need to check the rest of Utils below the Strings region for other uses, because any reference I miss will fail to compile.

Behaviour must not change. The format strings "#,0" and "#,0.##", the separator settings, and the contents and order of both arrays all stay the same. Existing tests of the formatting helpers should still pass unchanged. If none exist, a small test is worth adding: 12345 should format as "12 345", a float with a fractional part should use a dot and at most two decimals, and values such as 4, 9, 40 and 1994 should produce the expected Roman numerals.